Reading this two-byte variable from a received body goes wrong when the data is not at the very start of the block. Either the value comes out wrong or the read fails even though the body holds the bytes. The variable should decode correctly at any valid offset.

Right now the bounds check compares dataOffset + dataBlockSize against body.Length. The code then copies DataSize bytes from body at dataOffset into tmpBuf. After that it calls var8.LoadBytes2(tmpBuf, dataOffset, _bytesOrder). The copy has already moved the relevant bytes to the start of tmpBuf, but dataOffset gets applied a second time, this time to the small buffer. At offset zero this happens to work. At any other offset it reads past or outside tmpBuf, which gives garbage or an exception. The guard also checks a different size from the one the copy uses, so it can reject valid bodies or let a short one through.

I'm changing the guard to use DataSize, so it matches exactly what BlockCopy reads, and passing 0 to LoadBytes2. The other option is to drop tmpBuf and read straight from body at dataOffset. Keeping the copy is a smaller change, and it matches the code's existing structure. A test should decode a value at a nonzero offset in both byte orders. It should also check that a body ending exactly at dataOffset + DataSize is accepted.